Account linking and restore are unreliable. A device never shows as linked, even when the cloud record was written for this uuid. A failed platform sign-in can report failure more than once. Loading a saved account can also leave values from the previous account mixed in. Linking should be detected correctly, failures should be reported once, and loads should start from a clean account.

In TryDataLink I read the cloud record named by BraveRabbitLinkData and compare its whole UTF-8 content to the bare uuid. SaveData writes "uuid|json", so that comparison only matches a file that holds just the uuid. Real saves never match. The fix is to take the part before the first '|' and compare that. Split('|')[0] also covers a record with no separator, because it then returns the whole string and keeps the old behaviour for a bare-uuid file. The doc comment needs updating to match.

For sign-in, onFailed is passed directly as the failure callback. The completion callback also checks IsLogin and probably calls onFailed when login did not happen, so a failure can fire twice. I'll pass null for the failure callback and rely on the IsLogin check as the single failure path. I still need to confirm that the completion callback runs on failure too.

When loading from the record, LoadAccountData merges into whatever _accountData already holds, so I'll replace it with a new AccountData first. Tests should cover a "uuid|json" record matching, a different uuid not matching, one onFailed call per failed sign-in, and no stale fields after a reload.